Quick lookup on this user panel doesn't use what the user typed. When a lookup event fires, the lookup text and the chosen field never reach the query. Typing a value and optionally picking a column should narrow the list to matching rows.

When the defined code is "LOOKUP", the handler decides how to store the lookup. A non-blank option keeps the option as the column. A blank option stores the typed text as both lookup and column. The decision reads objWebLookup.Text and objWebOption.Text, but nothing fills them from the posted form in this branch, so they probably hold stale or empty values. The outcome also only lands in _UID02188AV.ZZPanels and never in _XEventArgs.Data, which is probably what the servo call queries with.

I'll fill both controls from ZZGeneral.XRequest("Txt_Quick_Lookup") and ("Txt_Quick_Field") before the branching. After it, I'll set _XEventArgs.Data[column] = lookup, so one write covers both paths and the existing ZZPanels storage is kept. With a blank option the key equals the typed text, which is odd but follows the existing rule. A test should post both fields and check the Data entry for a chosen column and for a blank one.